When the sword level-up animation plays, the level number and progress bar stay at the previous level for the whole sequence. After the transition-in, they should switch to the new level and its fractional progress, so the player actually sees the upgrade they earned.

Right now the view sets the start animator's "Show" integer to the previous level and fires "TransitionIn". It then builds a DOTween sequence that waits 1.6666666 seconds and then 2.5 more. Nothing in that gap updates `_progressImage` or `_level`, so the panel keeps displaying the old values. The first interval looks like it matches the transition-in clip, so that boundary is the natural moment for the new level to appear.

I'll add a callback to the sequence between the two intervals. It sets `fillAmount` to `currentLevel % 1` and sets the text to `Mathf.Floor(currentLevel)` formatted as "0". I'm using the sequence rather than a coroutine or an animation event because the timing already lives there, and a skip that kills the tween probably drops the update along with it. If `currentLevel` is a whole number, the fill is zero, which is fine. A test should check that the old values hold before 1.67 seconds and the new ones hold after.